Callers of the key filter f_ValidKey must pass a bare integer for the field type (0 for text, 1 for numeric, and so on). They also have to pass it even for plain text. We want readable field-type names and a text default, so call sites and tests are clearer and harder to get wrong.

Today f_ValidKey takes ckey and a required ktype integer. The only map from number to meaning is the comment block above it: text 0, numeric 1, name 2, tel 3, date 4, money 5. Per its own comment, an unknown ktype refuses every key except backspace, so a mistyped number quietly breaks a box. I'll add a public enum whose members match those numbers exactly. I'll make ktype Optional, defaulting to FieldType.Text. I'm keeping the parameter an Integer instead of retyping it as the enum. That way existing callers passing literals still compile and behave the same. Date needs brackets because it is a keyword.

A test should pin down a few cases. A letter is refused under FieldType.Numeric and a digit comes back unchanged. With no type given, the apostrophe returns 0 under the text default. That test can also cover CheckNumber's decimal-limit cases. Existing call sites probably should move to the names over time, but that still needs a look.